The resource tooltip keeps its own coloured and grey sprite tables, separate from the ones the camp already configures. Every scene with a tooltip has to repeat the same sprite setup, and the two copies can drift apart so the tooltip shows different icons than the camp. Resource sprites, coloured or grey for missing resources, should come from the camp's single configuration.

Right now ContextWindowInstantiate serializes two arrays of CampManager_.ResourcesSprites, resourcesSprites and resourcesSprites_Grey. The static ReturnAvailableResourceSprite returns null when the tooltip's own instance is missing. Otherwise it walks whichever array matches the available flag and compares each entry's GetType() against the resource, and it is unclear whether that call is meant to read the entry's resource type or the object's runtime type. A tooltip that has no grey array configured simply answers null. The same mapping is already held by the camp, so this copy is redundant and easy to misconfigure.

I will drop both fields and have the method ask CampManager.instance, using GetResourcesSprites for available resources and GetResourcesSprites_Grey for missing ones. The guard moves with the lookup: if there is no CampManager instance, the method returns null. The header comment should say where the sprites now come from. The existing map test sets the tooltip's sprite array and asserts on the returned sprite, so those lines must go. Any scene or prefab that filled in the tooltip arrays needs a look. A replacement test should probably configure the camp's sprites and check that the coloured sprite comes back for an available resource and the grey one for a missing resource. It should also pin down the null result when no camp exists.